The cut step's last six outputs (the info text, debug lines, the three curve lists and the final text) are wrapped in a nested inner group. Callers must reach them through an extra level, unlike the first seven. I want all thirteen outputs at one flat level, in the same order, so wiring them downstream is uniform.

Right now `Prepare()` returns a nullable tuple of seven items plus a nested six-item tuple. It is typed `(string diag, List<string> debug, ...)`. Its early exit for a null `srIn` packs "CUT-001: no input", `dbg`, three empty curve lists and "perf_ms: n/a" into that inner group. The public `RunCut001`/`RunCut001Multi` signatures expose the same group as `Rest`, so consumers write `.Rest.Info` and the like. C# accepts a flat tuple of more than seven elements, so I can drop the inner parentheses and keep every element in its current position. Switching to a named result class would also work, but it means more churn across every producer.

`Run()` does `if (pre.HasValue) return pre.Value;`, so `Prepare`, `Emit` and `Run` must all change to the same flat shape. Element names can differ, since conversion goes by position. Every caller that reads `.Rest` still needs checking. A test should pin down the null-input path: the eighth element is "CUT-001: no input", the last is "perf_ms: n/a", and the three curve lists in between are empty.